Test scripts that confirm a modal dialog through ComModal have to click OK and then hide the dialog by hand. Otherwise ComModal cancels a dialog that is still shown, which matters when the pick list's OK only closes it on a later timer tick. Clicking the dialog's button, as a user would, should be enough for its answer to stand, with no hiding step.

Today the salary tests route every confirmation through Confirma. It clicks the button and then calls d.Hide(), so that ComModal treats the dialog as closed and keeps the answer. Aprovacao uses it for cmdOK, and Escolhe uses it for the picker's cmdOK. The relatorios and cadastros tests do the same hide inline. The cause is that fPickList's OK ends the dialog only after a timer tick returns, and ComModal cancels any dialog still visible when the action returns. Hiding by hand works around ComModal; it does not reflect what a user does.

I'm making ComModal keep a dialog's answer once its button has set it, probably by letting the pending close finish before deciding whether to cancel. That code still needs a careful look. With that in place, Confirma has no purpose, so I drop it and call Clica directly, and I remove the inline Hide calls elsewhere. A test should pin down that a picker confirmed with Clica(p.cmdOK) alone returns the chosen row rather than a cancellation, and that a dialog left genuinely open is still cancelled.